The generic Matrix<T> helpers that the typed wrappers rely on are named Transpose2, ToVector2, SelectRows2 and SelectColumns2. The trailing "2" says nothing about what each helper does, and "ToVector" is vague about laying a matrix out as one line of elements. This makes the shared layer harder to read and to tell apart from the wrappers' own methods. The helpers should get descriptive names that match the public operations they back. Behaviour must stay exactly as it is for NumMatrix, TextMatrix and KeyMatrix.

The NumMatrix static methods Transpose, MatrixToVector, SelectRows, RowPartition, SelectColumns and ColumnPartition each call an internal generic helper on Matrix<int> and wrap the result's toArray in a new NumMatrix or NumVector. TextMatrix does the same over Matrix<string>, and KeyMatrix over Matrix<double>. The helpers carry a "2" suffix whose meaning is unclear. ToVector2 flattens row by row or column by column depending on RowColDirection, so AsLineVector describes it better. The others can simply lose the suffix: Transpose, SelectRows, SelectColumns.

Renaming in the generic class is the right level. Wrapping the old names would leave the confusing ones in place. The helpers are internal, so only callers inside the assembly are affected. I need to update every call site: the three wrapper classes, the unique-rows routine that calls SelectRows2 to build Mu, and the single-row or single-column conversion that calls ToVector2 for its two branches. I will also fix the TextMatrix RowPartition comment that names SelectRows2. Bodies stay as they are. SelectRows and SelectColumns still delegate to Submatrix with a null for the other axis, and the empty-matrix early return in the flattening helper stays before the option check.

The derived NumMatrix and TextMatrix already have static SelectRows, SelectColumns and Transpose methods with the same names. Since the calls are qualified as Matrix<int>.X, they should bind to the base helper. I should still build and check for ambiguity. Tests should pin down unchanged results: transpose shape swaps, flattening order for both directions with the 2×2 example, empty index vectors selecting everything, and the obsolete partition methods matching the Select methods.